At runtime, if a track element's editor preview is disabled and then enabled again, its preview shape is not regenerated. It stays empty or loses its collider mesh. The preview should rebuild correctly after each re-enable, with exactly one generated shape that has a valid collider mesh.

Right now, TrackElementEditorPreview's OnDisable destroys every child of tempContainer. Each child owns its generated mesh, so that mesh is destroyed with it. The generation path checks Application.isPlaying together with isRuntimeGenerated and returns early when both are true, and nothing ever clears the flag. So once a preview has generated at runtime, disabling it removes the shapes and re-enabling it never rebuilds them. I'll reset isRuntimeGenerated in OnDisable, after the tempContainer guard, because that is exactly where the generated content is destroyed. That keeps the generate-once behaviour for a preview that stays enabled. I'll also update the comment so it no longer says the flag stays set forever.

The test builds a piece with a source of three sections and runs a frame. It expects one child under TempContainer. Then it disables the preview, runs a frame, re-enables it and runs another frame. It should find exactly one child again, which rules out leftovers or duplicates, and that child's MeshCollider should have a non-null sharedMesh, since a destroyed mesh would fail that check.